The frequency-overlay code in the measurement sample stores the result of GetClipRect in a local declared with the old rectangle type name, CFviRect. That no longer matches the rectangle type the library now uses, so the sample is out of step with the library. The max/min frequency text should still stack line by line.

Right now, in the loop that draws the max and min frequency labels, each label's text and position are set. The code then calls str.GetClipRect() and keeps the result in a local typed CFviRect. It reads r.Height to move sy down, so the next label lands below the last one. The library's rectangle type is now named CFviRectangle, and the sample still uses the old name, which likely stops it from compiling. The only fix needed is to declare both locals as CFviRectangle. That keeps the code explicit about the type, as it is now, rather than switching to var.

The Height property is still used. I'll confirm it exists on CFviRectangle with the same meaning, and I'll search other samples for leftover CFviRect uses. The same library update also adds RGB555 and RGB565 pixel types, but nothing here depends on that. Building the sample and checking that labels still stack by line height is the test.